The fail screen's code carries leftover clutter. The reward index goes through a throwaway temporary before reaching m_rwInd. The level label uses a null-coalescing fallback that never does anything. Both make the code look more deliberate than it is and mislead anyone reading it. Tidy this up without changing what the player sees.

FailView currently rolls Random.Range(0, 4) into a local tmpInd and immediately copies it to m_rwInd, with no other use of the local. It also builds the level label as "关卡:" plus either m_UserInfo.m_missInd or m_roundInd, followed by ?? "". Because ?? binds looser than +, the fallback applies to the whole concatenated string. That string is never null, so the operator is dead. The existing comment already says as much, and the comment goes away along with the operator. Concatenating a null operand would also give "关卡:" with nothing after it, so dropping the operator changes nothing. I'm assigning the roll directly and dropping the operator rather than moving it onto the field. Moving it would only make sense for a reference type that could be null, and changing the meaning isn't the goal.

The same tidy-up is happening across the other views: BundsView and WinView temporaries, the ShopDiamondView captured copy, the unused conDay in SigninView, and redundant casts. The rest of FailView stays as is, including the string-based Invoke("showVEnd", 5). No tests are needed beyond checking that the fail screen still shows one of the four reward icons and the same label text for both game modes.